The friends list panel passes an explicit trailing `false` to every `DataBindingManager.instance.SetValue` call: tooltip texts, the online count label, the pending-invites icon, per-friend button states and the input box text and selection. The data binding setter's signature is being simplified so that this trailing flag is no longer passed. The panel must keep pushing the same keys and values and behave exactly as today, without the redundant argument. That lets it keep compiling against the updated binding API and matches how other callers will read.

Right now the panel talks to the binding layer only through `DataBindingManager.instance.SetValue<T>(key, value, false)`. Every call in the class passes `false` as the last argument, and no call passes `true`. That covers the twelve tooltip strings set during setup, `UIFriendsList.ButtonLabelOnline` after a refresh, `UIFriendsList.ShowPendingInvitesIcon` when building the invites section, the per-friend `RemoveFriendButtonActive`, `GroupInviteButtonActive` and `ChallengeButtonActive` flags, the input box text and selection state in both submit paths, and the input box text in the `ClearInput` coroutine. A constant argument at every site adds nothing for this caller.

The setter's signature is changing in other files, probably so the flag is dropped or defaulted. I want this file to call the shorter form, and the cleanest result is to take the third argument off every call and leave the key and value expressions alone. I'm not adding a local wrapper around `SetValue`, and I'm not spelling out a named argument. A wrapper would hide a one-line call behind another name. A named argument would only compile if the parameter still exists, which doesn't match where the API is heading. Behaviour is preserved only if the new default, or whatever the setter now does without the flag, is what `false` meant before. I still need to confirm that in the manager itself, because a default of `true` would quietly change every binding here.

The edit has to be complete. A single missed call with three arguments fails to build once the parameter is gone, so I'm sweeping the whole class rather than stopping at the obvious spots. The generic type arguments stay explicit as `<string>` and `<bool>`, so overload resolution shouldn't shift between string and bool values. Some values are computed inline, such as `invites.Count > 0` and `this.numOnline.ToString()`. Those expressions stay exactly as they are, so only the argument count changes.

While editing the header I'm also adding a `using ChannelType = SysMsgType;` alias next to the existing `ClientServices = IGameUI` alias. Nothing in the class references `ChannelType` yet, so the alias is harmless. Its purpose is probably to match naming used in the other files changing alongside this one, which I still need to check.

This does not touch the existing concern noted in the row setup: binding keys are built from `friend.displayName` and `friend.name`, so friends whose names differ only in case share a key. Removing the flag neither helps nor worsens that. The two near-duplicate input-response paths also keep their separate copies of the same calls, and both need the edit.

For verification, I'll first check that the project builds with the new setter signature, which catches any missed call site. Beyond that, a test should set each key this panel uses and assert the bound value matches what was passed. The most important cases are `ClearInput` resetting `UIFriendsList.InputBoxText` to an empty string, the invite and challenge flags following group leadership and faction, and `ShowPendingInvitesIcon` tracking whether any invites exist. It should also confirm that observers of these keys see the same notification behaviour as before, since that is whatever the dropped flag used to control.